When I pick a new fill colour for a selected shape through the style panel's colour picker and press Done, the change never reaches the undo history, so Ctrl+Z does nothing to it. Each colour chosen in the picker should count as one edit that undo can reverse.

Today, closing the colour picker (`ColorSelector.CloseColorPicker`) only deactivates the picker. The colour has already been applied to the target, but nothing is added to the undo list, so a colour change cannot be undone. The clean place to record it is the moment the picker closes. Recording on every `SetColor` would pile up one action per swatch tried. The target may be a `ShapeScript`, a `LineDrawController` or a `LineGenerator`, and each already has its own record-edit method, so I dispatch on whichever component the current target carries. I record only when the style panel is open, because the picker probably serves other callers that manage their own undo. I also bail out when there is no target.

The test draws a square, selects it, and opens the infill colour field. It then picks Red and presses Done. It asserts that the colour changed and that the last undo entry is an Edit. After Ctrl+Z, it checks that the shape under SquareParent is back to its earlier hex colour.